Calling UtilsCT_StartDayNightCycle more than once rebuilds the day/night cycle every time, because nothing records that it has already started. The guard on m_TODStarted never trips. Only the first call should build the cycle; later calls should do nothing.

Today UtilsCT_StartDayNightCycle wraps all of its work in a check that m_TODStarted is false. Inside that block it resolves the starting time of day (0 or less becomes RandInt(1, 4), anything above 4 becomes 4), builds the cycle, and ends with SetLightingSet on the starting value. Nothing in that block ever sets m_TODStarted. Unless some other code sets the flag, which I still need to check, the guard never fires. A second call from a map script then builds the cycle again and may pick a different random start.

The fix is to set m_TODStarted = true at the end of the block, right after SetLightingSet. I also want to reword the method comment so it says the first call sets the flag. I prefer this to adding a separate guard variable or an early return, because the flag and its check already exist and only the assignment is missing.

Setting the flag last means it is only set once the whole setup has finished. A test should call the method twice and check that the cycle is built and the lighting set is applied only once. It should also check that a random start, from an input of 0 or less, is resolved only on the first call.